Battle reports never get trimmed. The module reads the report cap from a commonVariables key whose name does not match the one the defs actually use, so the lookup returns nothing and the list grows without bound. The cap should be read from the key the defs really define.

When a report is added, the module copies the current battleReports array, pushes the new report and reads the cap from the defs under commonVariables.maxBattleReports. It then drops entries from the front until the length is within the cap, and writes the array back to self.battleReports. The loop runs only when max is not null, so a key that doesn't exist in the defs makes the trimming silently do nothing. The defs name this setting maxBattleReportsCount, so I am pointing the lookup and the class summary at that name. I am not adding a fallback to the old name, because that would only hide any later mismatch.

Oldest-first removal via shift stays as it is, and a missing key still means no trimming. A test should set maxBattleReportsCount in the defs, add more reports than that value and check two things: the length equals the cap, and the oldest reports are the ones gone. Other code may still read the old key name, and that needs a look.